The local variables that hold the SelectedFeatureClassProvider use cryptic abbreviations such as "sfcp" and "sfp", and they differ between tools. The code reads poorly and is inconsistent. I want a clear, uniform descriptive name wherever this provider is created, with behaviour left exactly as it is.

In AggregateBuildingsTool, GetSelectedSourceFeatureClassAsync creates a SelectedFeatureClassProvider from _project.FogProMap, nameof(Abflusshindernis2DDO) and _scratchWorkspace. It stores the provider in a local named "sfcp" and awaits GetSelectedFeatureClassAsync on it. Another tool does the same with a local named "sfp", using _boundaryClassName and an additionalWhere filter. The abbreviations say nothing about the object, and the two spellings make call sites that are really the same look different. I'm renaming both to selectedFeatureClassProvider, which matches the type name.

This is only a rename of a local. I'm not introducing a shared helper, because the arguments differ per tool (class name, the optional where clause), so a wrapper would add indirection without much gain. Other places that construct this provider probably need the same treatment, so I'll search the project for them. Nothing observable changes. The existing tests and a build should be enough, and no new test is needed.